Stroking the character's head does not behave right. Once the pointer has moved, holding it still still counts as stroking. The blush that stroking the head should show is also wiped out in the same frame. A head stroke should read as a stroke only while the pointer moves, and the blush should stay visible.

In Comunication, the movement check sets mousedrag1 when Input.mousePosition differs from Pos, but it never updates Pos. After the first move, every later frame still compares against the press position, so a pointer held still is treated as moving. I'll store the current position in that branch so each frame compares against the one before it. A separate problem is that when the second area is not touched, the branch zeroes FavoraParam2, which overwrites the head blush unless Overflag is 2. Reordering the branches would also work, but it touches more logic. A guard that skips the zeroing while Overflag is 1 is the smallest change.

The test harness's drag jumps the pointer once and then holds, which can't show a pointer that keeps moving. It needs to spread the motion over N frames and then optionally hold still for M frames. M stays optional so existing scripts keep working. The head-stroking test should move over 30 frames and then hold 60, and still expect the same parameter and slider output. That pins down that the stroke effects hold up through a still phase.